Tapping an enemy's lock-on sight during a battle does nothing to the player's tank. The tank never locks onto the enemy, and the sight never shows it as locked. Tapping a locked enemy should release it. Each player's game should agree on the lock, because the battle runs on shared events. The tutorial's "no lock-on" gate should still block the tap.

At present BattleLogicalSoldier only has setLockOn(float), which sets isLockOn_ to true. Nothing records which unit the tank is aiming at, and nothing clears the lock. Other systems also cannot read the lock state. If I flipped the tank's state directly on tap, only the local game would see it. So the tap should queue a BattleEventQueue through EventMan, with the player's ObjID as the order, the LockOn or UnLock action, and the target handle in arg0. The state then changes only when the event is handled. I add a Target that starts at -1, an IsLockOn getter, and a setPanzerLockOn(target, isLockOn) that the handler calls. Unlock sends the current Target, so the handler can find the sight that needs clearing.

PlayerUnitManager overrides panzerLockOn and panzerUnLock. Each override looks up the tank from the event's sender and applies the state, then drives the target BattleSoldier's PanzerLockOn cursor using the tank's player hash. It returns early if the tank, the target or the sight is missing. BattleSoldier needs a PanzerLockOn field and isActivePanzerLockOn. BattleStatePlayer needs the tutorial flags, and BattleMain needs getMyTank. The test should check four things. A tap while IsTutorialNoLockOn is set leaves the tank unlocked. A tap after the gate is cleared locks the tank onto the enemy handle and activates the sight. A second tap unlocks the tank. That unlock also plays the sight's "out" animation.